In a game round, the status packet that paints a tile sends team points that do not yet count that tile. The points are calculated before the balls roll, so the score a client shows trails the tiles it has just drawn, at least until the next status arrives. Each status packet should carry team points that already include the tiles it reports. A test should check this.

Right now the status builder calls calculateScores() after it copies and clears queuedObjects, but before the loop over activePlayers. That loop moves each ball, and the tiles the ball paints are what go into the packet. So the scores sent with those tiles come from the state before the move, and the points always lag one tick behind the painted tiles. The fix is to call calculateScores() after the loop and just before sendStatus(Objects). I won't recalculate inside the loop for each player, because one call once every ball has rolled is enough and is cheaper.

The test needs to read a Ct packet far enough to find its tile lists and team points. Going by the layout my helper reads, the packet holds a count of objects, and each object has a type and then a fixed number of VL64 fields (7, 3 or 4, depending on whether it is a ball, a powerup or a pin). Then come two tile lists with four values per entry, then the team scores. Packets that change no tile must be skipped, so the helper returns -1 for those. The test waits for the first Ct after marco moves that paints at least one tile, and asserts that its summed points are above zero. With the old order that first painting packet would probably still read zero.